Each test class that needs to seed or read the database directly carries its own small SQL helper, and the copies have drifted apart. Some turn a Nothing argument into a database null and some do not. One accepts only a single parameter, and another always casts the result to an integer. The typed-dataset tests also take their connection from the program's settings rather than from the shared database fixture the other classes use. I want one common way for every test class to run parameterised SQL against the fixture's database, with the same behaviour everywhere, so new tests stop copying boilerplate.

Today the typed-dataset tests have a private shared `Sql` function. It opens a `SqlConnection` on `eCar2011.My.MySettings.Default.eCar2011ConnectionString`, binds `@p0`, `@p1`, and so on from a ParamArray, maps Nothing to `DBNull.Value`, and returns `ExecuteScalar`. The class also has its own `Unique` helper, which appends eight hex characters of a Guid to a prefix. The vehicle and invoice/payment tests each have a `Scalar` that uses the fixture's `Db.ConnectionString` but passes values through unchanged. The refuelling-option tests have a `Scalar` that takes exactly one string bound to `@p0`. The expenses/insurance tests have a `Count` that wraps `ExecuteScalar` in `CInt`. These are four variants of one idea, and they differ in small ways that matter.

The Nothing handling is the sharpest difference. The Orders seeding loop in the typed-dataset tests passes a Nothing status among "接受" and "取消". That only works because `Sql` substitutes `DBNull.Value`. If a caller in the vehicle or invoice classes ever passed Nothing, `AddWithValue` would get a null value and the command would probably fail to bind it. The typed-dataset class also reaches the database through the application settings instead of the `StandIn` fixture. That ties it to whatever those settings hold, not to the fixture's own connection.

I will give all classes one shared helper that takes the fixture as its first argument, then the SQL and a ParamArray. It keeps the stricter behaviour: Nothing becomes `DBNull.Value`, and it returns the scalar as Object. I prefer this to tidying each private copy, because the copies would drift again. A fixed-arity or integer-returning variant is also not worth keeping. The refuelling tests already compare against Object results, and the count assertions can cast at the call site. `Unique` moves to the same shared place, since the typed-dataset tests still call it. Where exactly these helpers live still needs a look.

For the typed-dataset tests this means gaining a constructor that takes `StandIn` and stores it in a read-only field, like the other classes already do. They are marked `<Collection("db")>`, so I need to confirm that collection's definition supplies `StandIn` as a collection fixture. Otherwise xUnit cannot construct the class. The table adapters themselves still read the settings connection string, so the fixture and the settings should point at the same database. I expect the fixture already arranges that, but I will check rather than assume. In the other classes the field is `Db` and the calls pass `db`. VB is case-insensitive, so that resolves to the same field. Each of those files drops its `Imports System.Data.SqlClient` once its local helper is gone.

The remaining work is mechanical but easy to get wrong. Every `Sql(`, `Scalar(` and `Count(` call becomes a call with the fixture passed first, and the argument order must stay the same. In the expenses class, callers of `Count` relied on an integer result, so those assertions need an explicit `CInt` or a matching expected type. The invoice deletion check already wraps its call in `CInt`.

For tests, the existing suites are the main check. The Orders test must still see only the two accepted orders out of four, which exercises the null status. The login-record, revenue-by-month, vehicle status, invoice balance and refuelling price tests must keep seeding and reading back the same values. That pins down that parameters bind in order and that scalar results come back unchanged.